The loading screen decides on its own whether to hide at the end of a scene load by searching the new scene for a map loader. That splits one decision across two places. The map loader alone should decide when the screen comes down, in one condition.

Right now `LoadingScreen` restores `AudioListener.volume` at the end of a load. It then calls `FindObjectOfType<LoadingMap>()` and hides itself if no map loader exists, which covers the title, story and credits scenes. Meanwhile `LoadingMap.Update` returns early while `loadingScreen.isLoading` is true. After that it hides the screen once `SefiraMapLayer.instance.nowLoading` is false and `loadingScene` is not yet set. So the hide rule lives in two classes, and the screen has to scan the scene to learn whose job it is. I want to drop that scene search from `LoadingScreen` and fold the `isLoading` check into the single condition in `LoadingMap`.

Merging the early return into the condition keeps the behaviour the same. Nothing happens while a scene load holds the screen. The hide still happens once, because `loadingScene` latches. The real risk is in the scenes with no map: something else must now take the screen down there. That still needs a look, or those scenes will be left behind the loading screen. Tests should pin down three things. In a map scene, the screen stays up until both the map layer's load and the scene load are finished. It is deactivated exactly once. In the map-less scenes, it still goes away.